Saving the same tax type twice in one session writes the same LastUpdate both times, because the stamp is always the value at load plus one. Each successful save should advance the counter, while retrying a failed save still writes the same value.

Today SetLastUpdate writes myLastUpdate + 1, and myLastUpdate is read only once, in the constructor. After a first save, a second save on the same entity writes the same stamp again, so the counter stops reflecting real saves.

Reading the current column value instead would fix that, but each retry would then count up again. The row's Original version fits better. It should hold the last saved value once changes are accepted, and the loaded value while a save is pending or has failed. So when myRow has an Original version, I refresh myLastUpdate from it before adding one. A newly added row has no Original version, so it keeps the value captured at load. Whether every save path calls AcceptChanges after a good save still needs a look.

The same pattern is in Location, PriceCategory, Area, ShippingMethod, ItemType, WithholdingTax, ItemGroup and SalesAgent. They need the same fix and corrected comments. A test should load 7 and call SetLastUpdate twice, expecting 8. After accepting changes the next call should give 9, and a new row should use its loaded value.